The nested helper classes in Combo26Frame have names that describe something other than what they do. ReadingStatusSettings only refreshes the frame's controls from device data. VehicleDataUploadedEventHandler turns fuel reading from the CAN expander on and off. ValidateStatusSettings runs control validation. WriteDiagCanDoOutput starts status initialisation. WriteDiagIndicator saves every page and control into the device image. Each one also points back at the frame through a field called FCH, which says nothing.

Anyone reading the save or fuel-sensor paths is misled by these names. I want each helper and its back-reference named for what it does, with no change in behaviour.

Each of these small sealed classes holds a reference to the owning Combo26Frame plus one or two pieces of state, and has one method, except the fuel-sensor helper, which has two. That method is invoked from a lambda so the work runs on the UI thread. Here is what each one actually does:
- UpdateFrameControls passes its data to the frame's UpdateControls.
- TryEnableFuelSensor and TryDisableFuelSensor set or clear the Paliwo1PomiarZCanExpandera flag on the image and tell the current device to match.
- Validate stores the result of ValidateControls.
- InitStatus calls InitStatusAsync.
- SaveAll runs the four page Save calls, then the mapping, EDW, fuel chart, CAN expander and CAN translator writers. It rebuilds the image from its own bytes, hands it to the device, and repoints the fuel chart and CAN expander controls at the rebuilt image.

None of the current class names match these jobs. Two of them suggest diagnostic output, and one suggests an event handler for vehicle data. The field name FCH is unclear. The result is that a reader at a call site, such as the tryBeginInvoke in the save path, cannot tell what runs without opening the class.

I am going to rename each class after its job: updating controls, switching the fuel sensor, validating controls, initialising status, and saving settings. The back-reference field becomes frame in all five. I considered a different route: drop the holder classes and put the bodies directly into the lambdas at the call sites, since they are in effect hand-written closures. That would be a larger edit, though. It would also mix a naming cleanup with a change in where the code lives. SaveAll in particular relies on a careful order: c2id is written before it is cast to did, the image is replaced, and the controls are repointed afterwards. I would rather not move that logic in the same step as a rename. Keeping the classes and changing only the names leaves every method body identical apart from the field reference.

Behaviour must stay exactly as it is. The fuel-enable path keeps its try/catch and its null check on currentDevice. The disable path still clears the image flag unconditionally and skips the device call when blockFuelControl is set. SaveAll still calls currentDevice.SetDeviceData with no null check. That stays as it is because this is a rename only; if it needs fixing, that belongs in a separate change. The existing comments describing these details stay with the code, with FCH replaced by frame where they mention it. The serializable class with activeInputToIndex and the InitInputsDelegateHandler delegate are not part of this.

Every construction site must switch to the new type names and the frame initialiser. I know of one in the save path, where new WriteDiagIndicator { FCH = this, c2id = c2id } becomes the settings-save helper with frame = this. The other four classes are probably built in other parts of the frame, such as control refresh, validation, fuel-sensor toggling and status init. I still need to search for each old name and for FCH = across the project so that nothing is missed. Since the classes are private and nested, nothing outside the frame should reference them.

For verification, the project must compile with no remaining references to the old names or to FCH. A regression test worth having checks the save path. After saving, the frame's deviceData should hold a new Combo26DeviceImageData, that same instance should reach the device, and the fuel chart and CAN expander controls should point at it. A second test should check that disabling the fuel sensor with blockFuelControl set clears the image flag without calling the device. Both results should be the same before and after the rename.